Component 007 needs a scheduler type to use for schedules that have no type stored. It also needs to grant site administrators access to the management console and to org chart settings. Today the contracts have no value for any of these, so 007 cannot express them.

The scheduler enum in the Scheduler data contracts currently ends at ImportedPortalPackagePurge. The security permissions enum in the Security namespace runs from explicit values up to ManageSiteUsers = 10. Component 007 needs a type to fall back on for a schedule with no stored type. It also needs two permissions for site administrators. I add Original as the last scheduler member so the implicit values of the existing members do not shift. I add CanAccessManagementConsole = 11 and AllowOrgchartSettings = 12 after ManageSiteUsers, keeping the explicit-number style that enum already uses. Appending, not reordering or reusing a slot, matters because these values are probably persisted or serialized across the contract boundary.

Other pieces still need a look. The code in 007 that reads a schedule with no type and the code that grants site-administrator rights have to use these members. Any switch or mapping over either enum may need a case for them. A test should fix the numeric values of the existing members and the new ones (11 and 12). It should also check that a schedule with no stored type resolves to Original.